When a blueprint linked to an item shows up in the tooltip/detail panel, the base info is filled in from the blueprint's own ID and not from the linked item. Base info should come from the linked item so it matches the amount format and tip. Also, the name text on two simpler display paths should explicitly render in white, so it doesn't keep whatever colour was set before.

In the blueprint branch, tempIDValView.CfgID is already switched to blueprintCfg.ItemLink. The comment says this is so the amount format and tip use the item config. But ShowItemBaseInfo is still called with idValView.ID, the blueprint's ID, so the base info comes from the wrong config and doesn't agree with the rest. Passing blueprintCfg.ItemLink fixes that. SetFrameSprite(blueprintCfg.DKBackground) has to keep running afterwards so the blueprint frame still overrides the item frame.

Two other display methods call SetItemNameText(cfg.Name) with no colour. The name colour is probably set elsewhere, for example by quality in the item path. Because the view is reused, these paths could carry over a stale colour, so I pass Color.white explicitly. I still need to confirm that SetItemNameText has an overload that takes a colour. Tests should check three things. A linked blueprint shows the item's base info with the blueprint frame. These two paths render a white name. Showing a coloured item first does not leave its colour on these names.